The stock reports (below minimum, stock movements and stock attributions, plus the product, stock and promotion listings) do not print values in the formats their layouts define. Currency, quantity and date fields can come out with too many decimals, such as four-place ",0000" values, or with the wrong date form. The reports should print money with two decimals, quantities with three, and dates as dd/MM/yyyy. An empty date should print as blank rather than a default placeholder. This matters because the reports are read as printed, and the numbers have to match what the screens and users expect.

Today the stock report tests only check that a product name, operator, time or note shows up, such as "ABAIXO C" or "CARLA". That never catches how the fields are formatted, and the values are probably coming out with the database's raw scale. The ",0000" we guard against is typical of a decimal rendered without the field's format. Dates may be reaching the text in some other form, which is why I want to pin "10/03/2026 | Dt. Movimento:". For the promotion listing, a null end date may print as 01/01/0001.

The fix itself belongs in the report rendering, where each field's declared format mask must be applied to its value. Patching individual reports would only move the problem elsewhere. Because it is a shared cause, the tests in both suites tighten at once. In this file, the below-minimum report must show the row "2,50 | 4,00 | 5,00 | UN | 8,00 | 10,000". Prices get two places and stock gets three. The movement and attribution reports must show the formatted date next to its label, and one of them must read "22,50" as its total cost. The manual attribution row must carry "4,000", "10,00", "0,000" and "0,00", so zero values are formatted too, not dropped.

Most tests also assert there is no ",0000" anywhere in the text, to catch any field still unformatted. I keep the existing negative checks ("ACIMA D", "DANI", "EDU", "18:45:00") so the filtering behaviour stays pinned alongside the formatting.